When a bill is split and one part's amount is edited, the remaining parts are redistributed from the leftover money. This sometimes goes wrong: the wrong rows change, the division is skewed, or it fails with an out-of-range error. The remainder should always be spread across exactly the split rows that actually exist.

Today, after the user edits the amount at position index, the code takes the money still unassigned (SelectAccounts.Money minus the sum of the first index+1 entries of SplitAccountslist). It divides that money by SplitNum - index - 1 to get a floored per-row amount, puts the rounding leftover on the last row, and loops i from index+1 to SplitNum. When the entered amounts already cover the full total, a second loop zeroes the rows up to SplitNum. Everything relies on SplitNum matching the list length. If SplitNum is stale or changed without the list being rebuilt, indexing past the end throws, or trailing rows are never reached. The divisor is then also wrong, so the shares no longer sum to the total.

I'll use SplitAccountslist.Count for the divisor, for the leftover calculation, for the loop bound and last-row check, and in the zeroing loop, so the list itself is the single source of truth. I'm not trying to keep SplitNum in sync, because the list is what the loops actually index. Editing the last row still divides by zero, as it did before this change. A test should change SplitNum away from the list length, edit a middle row, and check that the rows after it sum back to the total with the last row taking the rounding.